The in-process game test harness is unreliable once several tests run in the same process. A new game can pick up virtual pads left behind by an earlier game, so pad input may reach the wrong device. Key and pad presses are timed in updates, but the game reads input only once per drawn frame, so a press can be missed or held too long. Starting a match at a given level can land on the wrong one if the menu remembers an earlier choice. Tests need each game to start clean and input to be timed against real frames.

The runner starts a real Game2 on its own thread and drives it with xdotool and SDL virtual pads. A `Driver` game component runs the queued reads in `Update` and bumps `_frames` there. `Frames(count)` spins until that counter has moved by `count`, and `Seconds` turns seconds into `seconds * 60` of those same ticks. `Press` and `PadButton` hold an input for four ticks and release it for four more.

The trouble is that an update is not a frame. With a fixed timestep, when the game falls behind, one tick catches up on several updates, but input is pumped only once for that tick. So four "frames" may be a single input poll, and a press may not be seen at all. The fix is to count draws as frames and count updates separately. I make `Driver` a `DrawableGameComponent`. It keeps draining actions and counting updates in `Update`, and it counts frames in `Draw`. `Frames` waits on draws. `Seconds` is really about game time, so it waits on updates, which are a sixtieth of a second each, and then one more frame so that what happened is drawn and input has been pumped. Because each counted frame now pumps input once, holding for two frames and releasing for two is enough, so `Press` and `PadButton` drop from four to two. Both counters are bumped with `Interlocked.Increment` and read with `Volatile.Read`. A `volatile` field passed by `ref` loses its volatility, so the fields become plain ints. One private `WaitFor(ref counter, count)` holds the timeout and error check that `Frames` already had. The timeout message becomes "the game stopped running", since it now covers both kinds of wait.

The pads fail for another reason. SDL is initialised once per process and outlives each Game2. Pads attached by an earlier test stay attached, so the new game's pads get later device indices and the earlier ones may still count as connected. Before attaching, I detach everything at index 0 while `SDL_NumJoysticks()` is above zero, and add the two P/Invoke declarations this needs. That has to happen after `new Game2()` has brought SDL up, which is where the existing attach loop already sits. I am relying on the test machine under Xvfb having only virtual joysticks. Detaching always at index 0 works because the remaining devices shift down each time.

`StartMatch` presses Right `level` times from wherever the level cursor starts. The cursor probably starts at a remembered selection, since the save holds `LevelSelected`, so a test asking for level 0 could get another one. Pressing Left twice first should bring the cursor to the first level, provided there are no more than three levels and Left stops at the first. That fits the three high scores in a save, but I should confirm both points in the menu code.

A few smaller fixes. `using Soccer;` is redundant inside `namespace Soccer.Tests`, so it goes. The class summary now says that mouse buttons come from xdotool while the pointer goes through SDL. I should check that this matches how the pointer helpers in the file actually move it.

The match tests lean on all of this. One creates a one-pad runner, calls `StartMatch(0)`, waits `Seconds(3)` for the countdown, then steers with sticks and `PadButton`. They should show that a single `PadButton(0, 0)` moves the player exactly once, by 150 along the heading, and that repeated presses stop at the screen edge. Running several such tests in sequence, each with a fresh runner, checks that earlier pads no longer interfere and that level 0 is the level actually chosen.